Every server-backed UI test starts and stops its own server. Only the updates test passes in the update package folder, so the server's setup changes from test to test. As more tests need a running server, such as the new session tests where two clients create and join a cloud session, this costs time, and a test can end up talking to the wrong server. I want tests that don't stop the server to share one running instance, and every server to always serve a small update package.

Right now the TestServer constructor takes extra command-line settings. It picks a free loopback port and sets BYTESYNC_SERVER as soon as the object is built, not when the server starts. DisposeAsync clears that variable again. Each test in ServerJobsTests builds and disposes its own instance. The updates test also makes its own temporary package folder and passes --UpdatePackageFolder. Clients probably find the server through that environment variable, so it has to point at whichever server is live when ConnectClient runs.

I'll have every TestServer make its own package folder holding a ByteSync.dll, and always pass --UpdatePackageFolder. That lets one configuration serve every test, and the settings parameter can go. Then a static Shared() can start one instance lazily and reuse it. I'll move setting the environment variable into StartAsync. Shared() sets it again each time it's called, because a test that starts its own server, for example one that stops it, leaves BYTESYNC_SERVER pointing elsewhere. For the same reason DisposeAsync should no longer null the variable, since Shared() repairs it. The shared instance is never disposed. It lives for the whole run. The lazy check isn't thread-safe, which is probably acceptable if these tests don't run in parallel, but I should check that.

The ServerJobsTests cases switch to Shared(), and the updates test reads PackageFolder from the returned server. The new SessionTests should use Shared() too. Tests should confirm that account, announcements, updates and sessions all still pass against the one shared server, and that a test starting its own server doesn't break the ones that run after it.